When Raas announces a gate, the whole gate announcement plays synchronously on the calling thread. This covers the intro, the letters of a short gate name and up to three digits of the gate number. While the clips play, the form stops responding and the polling loop stalls, so the app appears frozen for several seconds on every announcement and can miss updates. The announcement should play in the background, in the same order and with the same per-clip tolerance for missing files or short names. The form and polling should keep running meanwhile.

Right now Raas builds a SoundPlayer over the "sound//" folder and calls PlaySync for each clip in turn. If GateName[1] is shorter than 3 characters, it plays an intro and then each of its first two letters. If the name is longer than 2 characters, it plays a different clip. After that it plays the first three characters of GateNumber[1] as digits. Each clip sits in its own empty catch, so a missing wav or an out-of-range Substring only skips that clip. All of this runs inline, so every PlaySync blocks the thread running Raas, and that freezes the form and the polling loop until the last clip ends.

The simplest fix is to move the whole sequence onto a worker with Task.Run and keep PlaySync inside it. The clips still play one after another on that thread, and the caller returns at once. Switching each call to Play would not work, because Play is asynchronous and each call would cut off the previous clip, so the sequence would collapse to the last sound. Keeping the sequence together inside one task preserves the order and the existing try/catch structure, with only the reads of GateName[1] and GateNumber[1] changed.

The main hazard is that the lambda would read GateName and GateNumber later, on another thread. By then the polling loop may have overwritten them. So I copy GateName[1] and GateNumber[1] into locals, gateName and gateNumber, before starting the task, and use only those inside. The SoundPlayer is created inside the task so it belongs to that thread. The gateLetter and gateDigit variables are still declared outside but are only written from the task. That is probably harmless, though it is worth a look. The empty catches now swallow errors on the worker, which matches today's behaviour. I also need the System.Threading.Tasks using.

One open point is that two announcements close together could now overlap, because nothing serialises the tasks. I'll check how often Raas fires before deciding whether that matters. A test should confirm three things: the form keeps responding during an announcement, the clips still play in the same order, and a short name or missing file still skips only that clip.